Build guide boxes sometimes fail to refresh. If a guide changes only in its depth (half-extent z) or only in the blue part of its colour, the old visuals stay on screen. Every visible change to a guide should cause it to be redrawn.

The renderer builds a string key from each box's centre, two of its half-extents (x and y), yaw, and the red and green colour channels. It compares that key with `_guideKey` and returns early when they match, so unchanged guides are not destroyed and rebuilt. Because `Half.z` and `Colour.b` are left out of the key, two box lists that differ only in depth or in blue produce the same key. The early return then leaves the stale guides in place.

The fix is to add `Half.z:F2` and `Colour.b:F2` to each box's part of the key, using the same rounding as the other fields. I keep the string-key approach instead of switching to a different comparison, because the comment explains why the rounding exists and what the empty-list case does. The empty list still keys to "". A test should check that changing only the z half-extent, or only the blue channel, produces a new key and triggers a rebuild. It should also check that identical inputs still skip the rebuild.